The PDF report builders call GenerateCell with bare numbers for alignment and border: 0 and 4, 1 and 4, 2, and 15. Readers have to know iText's internal values to tell that 0 means left, 1 center, 2 right, 4 top, and 15 a full box border. That makes the letters and payment listings hard to read and easy to get wrong when someone edits a cell. I'd like every such call in the report classes to state its alignment and border intent by name. The rendered PDFs should come out exactly the same as they do today.

In this letter report, every GenerateCell call passes 0 and 4 as the horizontal and vertical alignment. That covers the body paragraph cell, the four recipient lines (client name, mailing address with zip code, city and state, "Argentina"), and the policy number and insured cells. In iText, 0 is Element.ALIGN_LEFT and 4 is Element.ALIGN_TOP. The cells render left-aligned and top-aligned, but nothing in the call says so. The payments listing has the same problem with more variety. It uses 1 for centered headers and dates and 2 for the right-aligned amount. It also passes 15 as the border argument, which is Rectangle.BOX.

Nothing is broken in the output. The need is clarity and safety when editing. So I'm swapping each literal for the iText constant with the same value: Element.ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT, ALIGN_TOP, and Rectangle.BOX. I could add our own enum or constants class, or new GenerateCell overloads with defaults. But GenerateCell already takes ints, and iText already supplies named constants with those exact values. Using them keeps the signatures unchanged and adds no new surface to maintain.

The values have to match exactly, or the layout shifts without anyone noticing. 0 maps to ALIGN_LEFT, 1 to ALIGN_CENTER, 2 to ALIGN_RIGHT, 4 to ALIGN_TOP, and 15 to BOX. I won't touch the border 0 in the footer message cell, because it just means no border. The same goes for the colspan and rowspan of 1 or 2 and the trailing -1 arguments. Those aren't alignment codes, and renaming them would be guessing. The footer message call and the CombineCells call in the other report files get the same alignment and border treatment, so the codebase stays consistent. Element and Rectangle come from the iTextSharp namespaces these files probably already import, but I need to check that each one compiles.

Because this is meant to change nothing in the output, a test should generate each affected report from fixed policy and payment data. It should compare the cell properties before and after: HorizontalAlignment, VerticalAlignment, and Border. Comparing the rendered text layout would also work. It should confirm that the amount cell stays right-aligned, headers stay centered, and the recipient and body cells stay left and top.